Fame handling gets two cases wrong. A player whose fame is at or above the highest threshold is reported as rank 0 instead of the top rank. A player who is still below the protected rank's threshold and loses fame is pushed up to that threshold, so a loss raises their fame. Top players should show the top rank, and a loss should never raise fame.

The rank lookup walks set and returns one below the first entry whose Fame threshold the value has not reached. When the value reaches every threshold, the loop finishes without returning and control drops to the final return 0, so the best players get rank 0. After the loop the lookup should return the last index, set.Count - 1. A value below the first threshold still returns 0 and in-between values are unchanged. The comment has to say the last rank now instead of describing the fall-through.

On a loss, the code computes temp and keeps it only if it is at or above set[ProtectedRank].Fame; otherwise it assigns the threshold. That protects players who have reached the rank, but it also lifts anyone already below it. The floor should apply only when the current value is at or above the threshold, so I keep temp when the value is already under it. A test should cover: a value exactly at and above the last threshold gives the last rank; 520 minus 50 with a threshold of 500 gives 500; a value already under the threshold simply drops by the loss; and a value sitting exactly on the threshold stays there after a loss. The set must still hold more than ProtectedRank entries.